The checks for "is the app in its own movie preview mode" are inconsistent. Thumbnail double-click and selection handling, the layout playback menu items, and the Save Movie menu/shortcut each compare moviePreview against a different unrelated constant. All of them should agree on one preview setting, so movie playback and saving enable consistently.

In this thumbnail view, the double-click handler and the selection-changed path both test `mainController.moviePreview` against `(int)DAPMoviePreviewItem.MovieDisplay`. Elsewhere the same decision uses `MoviePreviewType.Valid` in the playback menu code and `DAPRecordingMode.MovieCut` in the Save Movie code. These are different enums and are probably not guaranteed to share a numeric value. So whether a movie opens in the main view can differ from whether the playback or save items are enabled. The cause is the lack of a single source for what the setting means. I'll compare everywhere against `(int)DAPMoviePreviewMode.JALLETOR`, the value that names the app's own preview mode. I'm not renaming or remapping the old constants, since that would leave several meanings in play.

The other parts of each condition stay as they are: `IsSelnevelSupportMovie(image, true)` on double-click, and the nested support check on selection. The Save Movie shortcut and the Enabled computation must stay identical, as their comments require. Any remaining uses of the old constants against moviePreview still need a search. A test should fix the behaviour: with moviePreview set to JALLETOR and a supported movie, double-click and selection route to the main view. Any other mode should not.